Several gameplay problems need fixing. When a big ant wave arrives, ordinary insects keep spawning alongside it, although the spawners are meant to pause until the big ant is gone and then resume. The extra-bug spawner appears to be started over and over rather than once. The game-over state is never flagged when the last life is lost. Sound and music start muted on a first run. The tests should pin all of this down, plus two more behaviours: a slide that misses the big ant does not count toward its taps, and each line collider sits on its line point.

In the spawner, addBigAnt calls StopCoroutine with fresh IEnumerator instances from InstantiateInsect(), spawnExtraBugs() and removeInsectFromScreen(). Those objects were never started, so nothing stops and the regular wave keeps running through the big ant. I am switching every StartCoroutine and StopCoroutine for these routines to the string form so the stop calls match the running routines. I am also moving the stops after the 0.5 second wait, and restarting spawnExtraBugs along with the other two afterwards, since it gets stopped now too. Elsewhere, `number > 3` restarts spawnExtraBugs on every spawn after the fourth, which stacks copies. `number == 4` starts it once. `insect = number % insects.Length` keeps the index in range now that number keeps growing. The difficulty loop can drive insectSpawnTimer, extraIncectTimer and bugSpeedMultiplier down without limit, so I clamp each to a floor.

Life only acted at `counter == 3` and never set GameManager.isGameOver, so the spawners' `!GameManager.isGameOver` guards never stopped them. I am making it `counter >= 3 && life3.activeSelf`. That way a hit that pushes the count past 3 still ends the game, and the panel and ad fire only once. SoundManager and MusicManager read their volumes with a GetFloat that returns 0 when no key exists, so a first run is silent. A default of 1 fixes that.

For the tests, a new ABigAntWavePausesTheSpawnersUntilItGoes test raises the score to 47000, waits until an active BigAnt(Clone) exists, and records the highest @Ant- number. It then checks that no newer ant appears over the next 7 seconds and that one does after 2 more. I am adding a small Ants() helper that parses those names. The game-over test gains a check that, 2.4 seconds on, there are exactly 6 ants and a single BeeMovement, which catches the stacked extra-bug spawner. It also checks that GameManager.isGameOver is true once GameOver shows. The volume test first plays a sound and music on a fresh run and expects "at volume 1" in the output for both managers.

Two assertions touch behaviour that lives in other files, and I still need to look there. The tap test now drags across empty space before tapping, and still expects exactly 6 taps to kill the ant, so a missed slide must not count. The line test stops at a bare count of 3 BoxColliders and compares the collider centers to line.positions, so each collider must sit on its point.